When this entry screen's stock-posting routine adds a batch quantity back into stock, the two tables disagree. The product-level closing stock in stockInfo goes the wrong way. The batch record's cldfstk rises by the quantity, but stockInfo's cldstk drops by the same amount. Over time the product's closing stock drifts away from the sum of its batches. Reports and later stock checks then show wrong figures. The product-level figure needs to move in the same direction as the batch-level one whenever this path runs, in every place the routine is built.

The SQL text built in this file runs an update on Batchinfo for a given @batchid. In that update, cldfstk becomes l2q(q2l(cldfstk) + @tdqty), and the batch's sysprd is captured into @SYSPRD. Right after, stockInfo is updated for that sysprd. There, clstk gets + @tqty, but cldstk gets − @tdqty. So the same @tdqty is added at batch level and subtracted at product level. The sign on the product-level cldstk is inconsistent with both its sibling clstk and the batch update just above. That looks like a simple typo copied into each generated block, not deliberate netting.

The fix is to flip that one operator to + so cldstk mirrors cldfstk. I keep the l2q/q2l unit conversion with @unitid and @nmdec as it is. It already wraps the arithmetic consistently, and the clstk and @dpname assignments stay untouched. I could rewrite the product update to recompute cldstk from the batch rows instead. But that changes behaviour beyond this bug, and it would differ from how clstk is maintained.

The same statement appears twice in this file, once near each of the two places the script is assembled. Both need the same correction. The sibling entry file carries four copies of this block, and they get the identical fix so all paths agree. Elsewhere in the project there are probably other generated scripts with a similar pattern, and those still need a look.

A test should post a known @tdqty against a batch and check two things. Batchinfo.cldfstk and stockInfo.cldstk should both rise by the same converted quantity. clstk should still rise by @tqty, including when @tdqty is zero and when the unit conversion uses decimals.